Cancelling an archive operation can reach beyond that operation. When a caller passes the same cancellation token to several compress or decompress calls, cancelling it after one call has finished still stops the native 7-Zip run, even if a different, unrelated run is active. Cancellation should only affect the run it was passed to, and a cancelled packing should end that run. Also, the "files can not be found" and "directories can not be found" errors should list the missing paths, not the item objects.

Each of the three entry points calls cancellationToken.Register(() => BreakSevenZExecution()) and throws the returned registration away. This holds for the compress overload that takes plain paths, the one that takes argument items, and the decompress path. The callback therefore stays attached to the token after the method returns. BreakSevenZExecution is not tied to any particular call, so a later cancel breaks whatever 7-Zip execution is running at that moment. A token shared across a batch, or one that outlives the call, can therefore kill the wrong job. Registrations also build up on long-lived tokens.

The fix is to keep the CancellationTokenRegistration in a local and dispose it when the method exits, which a using declaration does. The callback is then detached on every exit path, including exceptions from the native call. I keep the registration point where it is in each method. In the item-based overload it still comes after validation, so a cancel during the existence checks does not affect them. One edge case is a token that is already cancelled: Register probably runs the callback at once, as before. Disposing a registration whose callback is running should wait for that callback to finish, so the method does not return while the break is still happening.

While in this code, I want to fix the not-found messages. string.Join over singleItemsNotFound and directoriesItemsNotFound uses each item's ToString, which probably prints the type name rather than anything useful. Selecting item.Path puts the actual missing paths in the message. For tests, the key case is cancelling from the progress callback during a small SingleItem compress. The test should show that the call surfaces an OperationCanceledException, meaning the cancel ends that run. The existing pack-and-unpack test should keep passing.